Every user-defined type declaration in the binder (named-value types, structs, enums, arrays, references) repeats the same code to act as its own scope. Having five copies invites drift. The wanted outcome is one shared implementation, with each type supplying only what it actually declares.

Right now NamedValueTypeDeclaration derives from TypeDeclaration and implements IScope by hand. It overrides LocalScope to return itself, gives Parent as ContainingScope and gives FullyQualifiedNameExcludingInternals as FullyQualifiedName. Its GetDeclarations returns its values. StructTypeDeclaration and EnumTypeDeclaration have the same four members word for word, except that GetDeclarations returns their fields or values. ArrayTypeDeclaration and ReferenceTypeDeclaration also repeat them, and return an empty array because they declare nothing. I will put the shared part in an abstract base between TypeDeclaration and these classes. The base implements IScope and makes GetDeclarations virtual with an empty default, so array and reference need no override at all.

A simpler option would be to push IScope down into TypeDeclaration itself. I avoid that, because other type declarations may not want to be scopes, and that still needs a look. The new base's constructor takes a plain IScope containing scope. That works for array and reference, which pass a NamespaceDeclaration. In this file, GetDeclarations becomes an override that still returns values. The using for System.Collections.Generic in the reference file becomes unused, so I will drop it. Behaviour should stay exactly the same. A test should check that member lookup through each type, and the LocalScope, Parent and qualified names, still resolve as they did before.